The asset manager always waits until the next frame to load an asset, even when its sources are already registered and a local source could answer at once. Code that needs an asset in the same frame, the way Unity's Resources.Load provides it, cannot get it. Once sources are present, loads should resolve immediately. Before any source is added, loading should still wait a frame.

Right now `Load` creates a promise and always starts the `LoadNextFrame` coroutine. The deferral exists so that every script in the scene has woken and added its sources before the first lookup. That is only needed while `_sources` is empty, but every load still pays a frame. So any caller that wants the asset within the frame, probably something like spawning a window's prefab synchronously, sees it arrive too late. I'll branch on `_sources.Count`. When there are sources, I call `LoadFromSource(id, 0, promise, null)` directly so the walk through the sources in order starts now. When there are none, I keep the coroutine. Dropping the deferral entirely would break scene startup, so I won't.

The promise may now be resolved before `Load` returns. I still need to check that the promise library runs handlers attached to an already-resolved promise. I also need to check that a source which is not local still answers asynchronously without trouble. The file's header comment has to describe the new timing. A test should check two things: with a local source registered, the promise resolves within the same call; with no sources, it resolves only after a frame.